When saving a project fails, for example because the target folder does not exist, the failure is only logged. The save is still treated as done, so the unsaved-changes prompt lets the window close and the edits are lost. A failed save should leave the project marked as changed, so the close is cancelled.

Today the save command catches any exception, writes the message to Console.Error and returns false. The comment there admits that Execute ignores that return value, so the caller never hears about the failure. Probably the document's SaveFile reports success anyway, and DataChanged is cleared as if the file were written. The load command does the same when it refuses a file: it restores the backup model, re-enables the view and the calculation, and swallows the error. I keep the logging and the restore steps and rethrow after them, so the failure reaches the caller. The alternative is making callers check the return value, but that is easy to ignore, which is exactly how the failure gets lost today. The open path should still keep the current file name and leave the project unchanged.

I still need to check that SaveFile turns the exception into false without clearing the changed flag. The test uses a FileName inside a fresh GUID folder under the temp path, which has not been created, so the write has to fail. It makes one edit, setting Column.Location to Edge, and then asserts that SaveFile returns false and DataChanged stays true. The existing refused-load test now has to expect the exception, and it should still assert that the model and the empty file name are untouched.